The Edge browser control drops or mishandles navigations in several situations. If code sets Address to a new URL while a navigation is in progress, the request is silently ignored. A navigation queued before the engine is ready can be lost or replayed on top of a newer one. While the engine is being rebuilt, a request may go to an engine that is not usable yet. Some paths also throw when the engine has no Source yet. Every explicit Address change should navigate, the latest request should win, and none of this should crash. Hosts depend on the control going where they tell it to.

Today _handleAddressChanged returns early whenever _navigating is true. The purpose is to ignore the navigation handlers writing the engine's Source back into Address. But the guard also swallows a genuine caller setting a different URL during that window. I want to narrow it so it only skips when the new value matches _browser?.Source?.ToString(), which is exactly the echo the handlers produce. Any other value then goes through _navigate. I'm comparing against Source rather than adding a separate "internal write" flag because the handlers already write Source, so the match identifies the echo without new state.

The queued-request replay has an ordering problem. The background task calls Dispatcher.Invoke(() => _navigate(_queuedRequest)) and then nulls _queuedRequest off the UI thread. If _navigate re-queues because the engine still isn't loaded, or a caller queues something new between the two steps, that request gets wiped. I'll read and clear the field inside the dispatched delegate, then navigate only if something was there. I'll also clear _queuedRequest in _navigate once it actually proceeds. Otherwise an older queued request could replay later and override a newer direct navigation.

For the rebuild path, _disposeBrowser runs while _loaded may still be true. A request arriving then would go straight to a torn-down or uninitialized engine. Setting _loaded = false first makes those requests queue instead. This probably relies on the initialization completion setting _loaded back to true and draining the queue, and I still need to check that. Separately, _browser.Source can be null before the first navigation. The about:blank check in _navigate, the document-text check in the rebuild code and the queued reload all dereference it. Null-conditional access fixes these. In the about:blank comparison I'll compare with == true so that a null Source falls through to the normal navigation.

Tests should cover several cases. Setting Address to a different URL while _navigating is true must navigate, and the handlers' echo of Source must not. A request queued before load must run once after load and must not be lost when _navigate re-queues it. A direct navigation after a queued one must leave nothing to replay. A request made during a rebuild must queue. A rebuild or an about:blank navigation with a null Source must not throw. With a null Source, the rebuild should queue a URI request whose target is null, and replaying it should be checked so it doesn't fault.